The tree item limit in frmYourMain (Y2) has no test. Scanning a folder with more files than the limit should stop the tree short and show one warning that names the limit. Without a test, either half can break without anyone noticing.

frmYourMain already has tests that drive it through WithYourMain, a scripted dialog sequence (PickFolder, Press) and the collected d.Messages. Y12 covers only the limit box resetting a non-positive number. Nothing checks what the limit does during a scan. I plan to add a Y2 test. It builds a folder of five files, turns on CheckFiles, sets TextBoxLimit to "4" and clicks bDisk. The message box gets answered with OK.

The test should pin two things. First, the root node's child count: the test will assert exactly 2. That fits "4" only if the counter includes more than file nodes, probably the root and other nodes, so I need to check how the counter counts before fixing that number. An "at most 4" check would be too loose to catch an off-by-one. Second, that exactly one message comes up and that it starts with "Number of items exceeds the system limit of 4". Single catches a repeated warning. StartsWith leaves the rest of the wording free to change.